Several enum summary comments in the DiskGuard.Core.Models namespace are written in Japanese. They sit next to doc comments that are probably English elsewhere, so they are hard to read for contributors who don't read Japanese. Translate these XML summaries into concise English with the same meaning. Keep every enum name and member unchanged.

The namespace declares several small enums: MediaKind, BusKind, DriveNoticeKind, FeatureKind, BitLockerState, LinkKind and PartitionStyle. Their top-level summary comments are in Japanese, for example 媒体種別 on MediaKind and 暗号化状態（BitLocker） on BitLockerState. These show up in IntelliSense and in any generated docs, so non-Japanese readers see text they can't use. The change is documentation only. I replace each summary with a direct English equivalent: "Media kind", "Bus kind", "Kind of a notice about a drive", "Feature kind", "Encryption state (BitLocker)", "Link kind", "Partition style". The full-width parentheses in the BitLocker one become ASCII.

I keep the wording literal rather than expanding it, so the meaning stays faithful and the comments stay short. Enum members, their order and their values stay exactly as they are. Some member-level summary blocks, such as those inside BusKind and DriveNoticeKind, aren't part of this pass. They may still hold Japanese text and are worth a look in a later sweep. Nothing behaves differently, so no test is needed beyond a clean build that checks the XML doc comments are still well-formed.